Error messages in the HRM forms look up their text through the resource manager's `GetString`. That name hides the fact that these calls return localized, user-facing text with a fallback, and that they take a resource key. Every error-message lookup should call the clearer localized-text accessor, with no visible change for users.

In this PR_ITEM form, two else branches show an error through `GARRERIAMessageBox.ShowErrorMessage`. Both pass it `ResourceManager.GetString("ORGANIZATION", "BỘ PHẬN")`, which is a resource key plus Vietnamese fallback text. The same pattern repeats in HR, PR, TimeKeeping, Security, Common and Uniform forms. The arguments take several forms: key plus fallback string, key plus `CultureInfo`, keys from `StringTable.Get`, and results wrapped in `string.Format`. `GetString` collides with the familiar resource-API name, so the localized-text meaning is unclear.

I will swap only the method name at each call site and leave the arguments as they are, so every overload has to exist on `GetLocalizedText` with the same behaviour. That includes the `CultureInfo` one. The resource manager itself probably changes alongside this, and I still need to check that. A test should confirm that these two branches still show the "ORGANIZATION" text, falling back to "BỘ PHẬN" when the key is missing.